In the rebar edit form, the cover (offset) value comes out wrong whenever the rebar-diameter unit setting differs from the drawing's model unit. The field reads the stored offset as if it were in rebar-diameter units and saves it back the same way, so the cover is scaled wrongly. The offset should be treated as a model-space distance: shown correctly in dimension units and saved back as the same model distance.

At the moment the form's load path takes the offset and converts it from Units_Length_RebarDiameter to Units_Length_Dimensions for TextBox_Cover. When the form is saved with CheckBox_Cover checked, it converts the text from dimension units back to rebar-diameter units and passes the result, together with xd.Diameter_ud, to Tools.GetOffset_u. The comment says the same thing: the offset arrives in rebar-diameter units. The offset is a physical distance in the drawing, though, so it is probably in model units. When the rebar-diameter unit matches the model unit this mismatch does no harm. When they differ, for example millimetres for diameters in a metre model, the displayed cover is off by that ratio and gets written back off by the same ratio.

The fix is to use Store.Item.ModelUnit as the other end of both conversions, keep the dimension unit for display, and update the comment to match. Load and save have to change together so that opening and saving without an edit leaves the offset as it was. I still need to check that the caller really hands the offset over in model units and that Tools.GetOffset_u expects a model-unit distance. If it expects diameter units, this change would only move the error somewhere else. A test should set the model, dimension and diameter units to all different values and check that the shown cover is correct in dimension units. It should also check that a load followed by a save keeps Offset_ud unchanged.